The default player always gets user id 0 rather than the id of the local user, so anything keyed on the player's owner cannot tell who it is. The detached hat's layer is also a hard-coded number that can drift from the debris layer gibs use. Both should follow the real values.

SetUserId in the base player class sets userId to a literal 0. Subclasses can override it since it is virtual, but any player that keeps the default ends up tied to user 0 instead of whoever is playing locally. UserDataManager already exposes LocalUserId, so the default should read from it. Overrides probably keep their own logic, but I still need to check whether any of them call the base method and then expect 0.

The hat detach code sets the hat object's layer to a literal 24. That only matches the debris layer of the gibs exploder by coincidence. Pointing it at GE_PlayerGibsExploder.DEBRIS_LAYER keeps the two in step if that layer ever moves. I should confirm the constant exists and is still 24, so behaviour doesn't shift now. A test should check that a default player's userId equals LocalUserId, and that a detached hat ends up on the same layer as gib debris.